The tiled adaptive threshold breaks on small images. When the source is narrower or shorter than 8 pixels, the tile grid collapses to zero tiles. Near the top-left edge, the interpolated threshold also uses negative blend fractions, which produce values outside the real tile thresholds. Small images should still threshold with at least one tile, and edge pixels should take the edge tile's value rather than an extrapolated one.

The tile count is capped at srcW / 8 and srcH / 8 so that each tile is at least 8 pixels. Integer division gives 0 for widths or heights under 8. That makes rW or rH zero, and the code then allocates tVals as new byte[rH, rW]. Any later work that divides by the tile count, or indexes tile 0, probably fails or behaves oddly, so that still needs a check. Clamping rW and rH to a minimum of 1 keeps one tile covering the whole image. A single tile is still a valid grid, so this is better than refusing small inputs. The interpolation code clamps yr to rH - 1, and with one tile that keeps every index at 0.

In the lookup, dx = (x % this.dx) / this.dx goes negative when x is already negative near the top-left, for example -0.48 for x = -12 and dx = 25. The bilinear weights then fall outside 0..1, and the result extrapolates instead of blending. The existing clamp to 0..255 hid the range problem but not the wrong value. Holding the fraction at 0 keeps the edge tile's threshold. I keep the byte clamp as a guard and update its comment. Tests should cover images under 8 pixels in each dimension, and edge pixels whose threshold should equal the corner tile value.